The back button on the settings screen does nothing. Once a player opens settings, they cannot get back to the main menu the way they leave the About Us screen. Clicking back from settings should close the settings panel and restore the main menu.

In Menu, the button handlers are subscribed and unsubscribed in matching pairs. aboutusBackButton is wired to AboutUsBackClicked, but setingBackButton is never subscribed, so clicks on it go nowhere. Leaving settings should probably behave exactly like leaving About Us: reset menuState to none, remove the open panel, and play the menu animations. So I want to reuse AboutUsBackClicked rather than write a near-duplicate handler. Before relying on it, I still need to confirm that the handler really tears down the "setting" object and doesn't assume About Us specifics. I also have to add the matching unsubscribe next to the others, or the handler could leak or fire twice.

For the test, I'll extend the existing settings test and rename it to cover the back step. After toggling the sound, it should click setingBackButton and advance one frame with Host.Frame. It should then assert four things. Menu.menuState should be MenuState.none, and GameObject.Find("setting") should return null. The "play" object's Animation should have last played "playAnimation", and the "seting" object's should have last played "settingAnimation".